The tests and the console driver each build cash register settings their own way. Each starts from a JSON copy of the defaults and then overwrites named values. The test helper reads its defaults from the plug-in's static SettingsHelpers and not from the factory that the host actually loaded. The two parsers also handle typed values differently. I want one consistent way to build settings from name/value pairs, based on the loaded factory's defaults.

Right now the test helper Settings is static. It deep-copies SettingsHelpers.CreateDefault() through Newtonsoft with HostData.JsonSettings and then switches on DeviceStringSetting, DeviceNumberSetting and DeviceBooleanSetting to cast the object values. The console Program's "register" command repeats the same copy-and-switch, but it starts from factory.DefaultDeviceSettings and parses strings with decimal.Parse and bool.Parse under the invariant culture. These are two copies of the same logic. They can drift apart, and the test helper could fall out of step with whatever defaults the loaded factory actually exposes.

I'll put a single helper on InMemoryHost that takes a factory and string pairs. Program then calls it with the split words. The test till's Settings becomes an instance method that passes Host.CashRegisterFactories.Single() and turns each value into a string with Convert.ToString and CultureInfo.InvariantCulture. That way a bool comes through as "True" and a decimal keeps its dot. The shared parser probably needs to accept the "True" form. Because the helper is no longer static, every call site in the tests has to change to _till.Settings. That includes the reconnection test and the toggle test with PrintReceiptPopup=false. After that, the Newtonsoft import in the till helper is no longer needed. The tests should confirm that port numbers and the boolean toggle still reach the register correctly.